Loading this settings instance also replaces the global `CHelperClasses.MainProps` that the course booking reads. Simply loading these settings should not silently swap the course booking's configuration. After loading, the course booking should keep whatever settings it already had.

Right now the loader reads `pro.pop` from the `xml` folder into `PropertiesClass`, falling back to a fresh `CProperties` if nothing is read. It then assigns that same object to `CHelperClasses.MainProps` before loading the contacts mapper and ordering and setting `InstanceLoaded`. The comment justifies this by saying `terminierungsProcess` reads the same settings. In practice it is a hidden side effect: every load overwrites a global. When the file is missing, the global becomes an empty default object, and whatever had set it before is thrown away.

I could guard the assignment, for example only when `MainProps` is null, or copy values across. Either way the loader would still own a global it has no business touching. The cleaner fix is to drop the assignment and its comment. I still need to confirm that `MainProps` is initialized somewhere else, or the course booking may see null. A test should load this instance and check that `CHelperClasses.MainProps` keeps the same reference as before. It should also check that `PropertiesClass`, the mapper and the ordering still load as they do now.